The logo-drawing code in the GUI uses cryptic local names, `lgw` and `lgh`, for the logo's scaled size. That makes the layout math harder to read and maintain. Give them descriptive names without changing where or how large the logo is drawn.

Right now the GUI code works out the logo size from the screen width as `lgw` and `lgh`. It keeps the 544:172 shape, and the integer multiply and divide happen before the 1.2f factor, as the comment above says. It then centres the texture horizontally and puts it at 30% of the screen height with `GUI.DrawTexture`. The short names only make sense if you already know what they hold. I'll rename them to `logoWidth` and `logoHeight` and update every use in the `Rect`. The expressions stay exactly as they are so the integer-truncation order is preserved. Touching them could shift the logo by a fraction of a pixel at some widths.

This goes along with a similar rename of `constnr` to `axisLimit` in `TouchInput.FixInput`, so the same naming pass covers both files. Nothing outside this block should reference these locals. Because the names are local, a compile check is enough. A pixel-rect comparison at a width of 1000, expecting 652.8 by 206.4, would pin down that nothing changed.